In this TradeTests test, the casino free-spin check runs in the middle, before the home and citizen taps. Its day-long wait advances the game clock by about a day before the UI checks run, so the later assertions run in a changed world state. The free-spin check should come last, after the UI checks, so they see the freshly built town.

Right now the test builds a town with a fountain decor and checks that the decor shows the view named after it. It then checks that the casino's free spin returns a day after use. It sets EntityCasino.IsFreeGame to false, waits 86399 seconds, asserts the spin is still unavailable, waits 2 more seconds and asserts it is back. Only after that does it close all windows, tap home and tap citizen, checking that UIMobs opens. Those later taps therefore run after a whole simulated day has passed, so timers, wishes or other time-driven state may have shifted. The UI checks would then pass or fail for reasons unrelated to what they test.

I will move the seven casino lines, unchanged, to the end of the method, after the UIMobs assertion. This seems better than resetting the clock between steps or splitting out a new test, because the test already shares the town setup. A wait at the end cannot disturb anything that follows. The free-spin check itself keeps the same bounds: false at 86399 seconds, true after 2 more.